The visit services and models each describe a visit's in/out and approval states with their own enums. The same states carry different names in different places: In, CheckedIn, InBuilding and InGate; PreCheckIn, NotArrived and NotInGate; Denied in several enums. This makes it hard to tell whether two status checks mean the same thing, and easy to compare against the wrong value. I want every service and model to use one shared set of in/out and approval statuses. The current behaviour of check-in/out updates, duplicate-visit detection and dashboard counts should stay as it is.

In VisitService, the card-driven status update relies on a local StatusInOut enum. When cards exist, it sets a visit to StatusInOut.In unless the visit is already In or Unknown. When there are no cards and check-in without a card is not allowed, it sets the visit to CheckedOut unless the visit is CheckedOut or PreCheckIn. The duplicate-visit query matches the visitor's other visits in PreCheckIn, Out, CheckedOut, Unknown, In or ReCheckIn, excluding the current visit. The dashboard summary counts In, ReCheckIn and PreCheckIn visits for the country restriction totals. It counts PreCheckIn visits with an inactive card as "outside planned". It also counts In, Out and PreCheckIn directly for checked-in, checked-out and planned.

The underlying problem is vocabulary, not logic. Sibling services and the visit model compare StatusInOutID and StatusApproveID against StatusEnum, VisitorStatusInOutEnum, EStatusInOut, ApproveStatusEnum, VisitorViewStatusApproveEnum and EStatusApprove. Each has its own names for what should be the same stored values. I'm standardising on StatusInOutEnum and StatusApproveEnum from the BusinessLibrary Enums namespace, so every comparison reads the same everywhere.

I could keep StatusInOut and add aliases, or only tidy this one file. Either choice leaves several parallel vocabularies, and that is exactly the confusion to remove. Switching every reference to the shared enums means one place defines the mapping between names and stored ids.

In this file the mapping is: In becomes InHouse, Out becomes OutHouse, CheckedOut becomes Departured, PreCheckIn becomes Arriving, and Unknown stays Unknown. The existing casts to short and int stay as they are, so only the enum member changes and the conditions keep their shape. The dashboard's TotalCheckedOut keeps counting what was Out, which is now OutHouse. It does not switch to Departured, because that would quietly change a number users see. ReCheckIn is the awkward case. I'm mapping it to InHouse, which makes the ReCheckIn term a second InHouse check in both the duplicate query and the country restriction query. That only keeps behaviour if re-checked-in visits are stored under the same id as checked-in ones. I need to confirm against StatusInOutEnum and the stored data that no separate re-check-in id still exists. The comments that still say PreCheckIn and CheckedOut describe the same states, so they can stay.

Other places need the same treatment. The filter service needs the Enums using. Its InPremise/InBuilding checks become OutHouse/InHouse, NotArrived becomes Arriving, and Denied becomes StatusApproveEnum.Deny. The visit model's icon-status property needs the same mapping, and so does the service that auto-approves Pending visits and then checks them in. Whether each old enum type can then be deleted depends on whether anything else still references it, and that probably needs a search across the solution.

Tests should lock down the existing transitions. A visit with cards that is not InHouse or Unknown becomes InHouse, and the visitor's ActiveVisitID is set to it. A visit with no cards, not allowed to check in without a card, and not Departured or Arriving, becomes Departured, and ActiveVisitID is cleared. Arriving and Departured visits without cards stay unchanged, and so does a visit that allows check-in without a card. The duplicate check should still skip the current visit and return success with no payload for external visitors or a missing UniqueID. The dashboard totals should match known seeded counts per status, including a re-checked-in visit if the data can still contain one.